The 2.0 and 2.1 parts of the evaluation form each carry an identical form Load handler. It opens in the month view with the overall view checked and then sets the period, gathers the data and refreshes the display. The load behaviour should be defined once, in the shared part, so the two variants cannot drift apart.

Right now each version-specific partial of frmAuswertung has its own frmAuswertung_Load handling MyBase.Load. Both copies check mnuMonat and mnuGesamt, then call Zeitraum_Einstellen, Daten_Ermitteln and Anzeige_Erneuern. The only real difference between the variants is in those three routines. The shared partial's summary already says each part supplies those three itself, while menus and buttons live in the common file. The Load handler fits that split. It only checks two menu items and sequences the per-part routines, and never depends on their internals.

I'll take the handler out of this partial and out of its sibling, and put one copy in the shared partial. I'll also update that file's summary to say it covers loading. Keeping a per-part handler would leave duplicated wiring. The handler can't stay in the parts once it is in the shared partial, because each part forms one class with it. A test should open the form and confirm it starts on the month period in the overall view with the display filled in.